The inbox message page has three faults. Opening it with a non-numeric Id shows the parse error but leaves the form stuck in its loading state, so nothing can be edited. Sending to selected recipients goes ahead even when checking those accounts fails, so a message may go to a partial or empty list. When several reward items are added at once, amounts can land on the wrong items if the input order differs from the loaded item list. Each case should behave correctly.

When the Id does not parse to int, the loading branch sets Messages.NegativeMessage and returns early, and IsDataLoading stays true. The inputs are bound to that flag, so they remain disabled. I will clear IsDataLoading before that return, the same as a parallel early exit elsewhere. For sending, the recipients go through GetAccountNicknames, and its result overwrites Message.AccountIds. Nothing checks whether that call failed. It probably records its failure in Messages, so right after it I check Messages.CheckAreThereAnyErrors() and stop when the message is not ForAllUsers. The message it set stays visible. For ForAllUsers the recipient list is not used, so an error there should not block the send.

The reward issue comes from building itemInfos by filtering RewardPoolsAndItems.Items with its.Contains. That keeps the loaded list's order, but numAmounts[i] is indexed by input position. Entering items in a different order pairs each amount with the wrong item. Re-sorting itemInfos would also work. Looking up each item's position with Array.IndexOf(its, itemInfos[i]) is smaller and leaves the earlier count check intact. If an item is listed twice, IndexOf returns the first position. The count check probably already rejects duplicates, but that is worth confirming.

Tests should cover several things. A bad Id should leave IsDataLoading false. A failed recipient check with ForAllUsers off should send nothing and keep the error. Items typed out of list order should each get their own amount.